The console code's naming has drifted from its own conventions, which makes it harder to read and maintain. The background rectangle field is called plainly `console`. The last-key-press time is a double but carries a long-style prefix. The allowed-input table, the autocomplete prefix (`Founded`) and the visible input text (`test`) have vague or misleading names. Some locals in the parser look like member fields. There are also redundant casts, parentheses and throwaway temporaries. I want these tidied so the names say what things are. Console behaviour must not change at all.

The console class mostly follows a Hungarian-style member convention: an `m_` prefix plus a letter hinting at the type, such as `m_p`, `m_s`, `m_b` and `m_i`. A handful of names break it.

- The background `RectangleSprite` is a field named just `console`. Inside a console class that says nothing about what it is.
- `m_lLastKeyPress` is declared as a double and assigned from `TotalMilliseconds`, but its prefix suggests a long.
- The `AllowedInput[]` table is `m_sAInput`, which reads like a string.
- In the draw code, the slice of command text that fits the viewport is held in a local called `test`.
- The autocomplete shared prefix is built up in `Founded`.

None of this is a bug, but each name makes the next reader stop and check.

I'll rename these to say what they are:
- `m_pBackground` for the sprite, matching the other object fields.
- `m_dLastKeyPress` for the timestamp, since it is a double.
- `m_aAllowedInput` for the key table.
- `visibleText` and `commonPrefix` for the two locals.
- `command` instead of `temp` in the command-execution path.

Renaming is the right tool here. The alternative the code half-suggests, changing the timestamp to an actual long so the old prefix fits, would mean truncating milliseconds. It would also alter the comparison against `KEYSTROKE_SPEED` in the repeat logic. I don't want any behavioural change in a cleanup like this.

Alongside the renames I'll remove some noise:
- `KEYSTROKE_SPEED` is wrapped in double parentheses for no reason.
- The key-repeat check casts `TotalMilliseconds` and the last-press field to double, but both already are doubles, so those casts go.
- The word-wrap helper creates a `temp2` string in three branches only to add it to the list on the next line. I'll pass the substring straight to `list.Add`. The break points and the `str.Remove` calls stay exactly as they are.
- The lookup in the execute path casts `m_dCommands[cmd]` to `Command`. That cast is probably redundant because the dictionary is likely typed. I need to confirm its declaration, because if it turns out to be a non-generic collection, dropping the cast won't compile.

The companion parser file has the opposite problem. In `Parse` and `HandleChar`, the separator, escape and quote characters are locals, yet they are named `m_cSeparator`, `m_cEscape` and `m_cQuote`, as if they were members. I'll rename them to plain `separator`, `escape` and `quote` so they stop posing as fields. Their values and how `HandleChar` uses them stay the same.

What else has to move: every reference to the renamed fields must follow. For the background sprite that means the `BackgroundColour` property, the initialisation in the load path, the size update in the update loop and the draw call. For the input table it means the lookup loop in the key handler, with both shift and non-shift branches and both the append and insert paths. For the timestamp it means `UpdateKeyboard` and the repeat check. All of these fields are private, so nothing outside the class should be affected. Still, I'll do a project-wide search for the old names in case of reflection or partial-class use.

Edge cases are about not disturbing behaviour. The cursor-offset arithmetic in the draw code uses the visible text's length, so the rename must keep `visibleText.Length` in exactly that expression. The autocomplete comparison between the prefix length and `m_sCommandText.Length` must stay intact too. The permission check comparing `command.UsageLevel` against `m_eUsageLevel` must stay intact as well.

A test should pin down that nothing observable changed:
- Wrapping a long line with and without whitespace produces the same pieces.
- Typing through the allowed-input table with and without shift inserts the same characters at the cursor.
- Autocomplete still narrows input to the shared prefix.
- Running a command below the permission level still prints the warning.
- A failing `cvar` invocation still reports the missing CVar.